The workwith smart parts compare `m_WorkWithMode` against a bare `WorkWithMode.Select`, and in at least one of them against a `.Selection` member. This probably does not resolve reliably to the CompositeUI enum, and it differs from control to control. Every mode check in these controls should clearly name the `Deklarit.Practices.CompositeUI` `WorkWithMode.Select` value. Each control then builds, and behaves the same way in Select mode. That covers the title, the double-click behaviour and the work item the data set is handed to.

In this control `m_WorkWithMode` is tested against `WorkWithMode.Select` in four places. `SetSmartPartInfoInformation` uses it to pick the "Select" or "Workwith" title. The `vwSaluteUserControl_Load` handler uses it to attach either `Select_Click` to the grid's DoubleClick or `DataGrid_DoubleClickRow` to DoubleClickRow. The parameter-title building block uses it. So does the block after `Fill()` that hands the data set to the controller's WorkItem, which must be an `xSalutationSelectionListWorkItem` in Select mode or the cast throws. The unqualified `WorkWithMode` name likely binds to something other than the CompositeUI enum. That could be a same-named member or another imported type; I still need to confirm which. Either way, the check depends on name lookup that is not obvious.

I am writing out `Deklarit.Practices.CompositeUI.WorkWithMode.Select` in full at each comparison. Adding an import or alias would still leave the bare name open to the same clash if a member called `WorkWithMode` exists in the class. The full path also matches the form the aLocations control already uses. That control uses the non-existent `Selection` member, which has to become `Select` as well. `Select` is a VB keyword, but it is fine after a dot. The same swap is needed in the aQuotes, aChargeType, aWeldTests, aEquipment, xDepartment and aOrders controls, and in any other generated workwith control that still uses the bare form.

Nothing else in the branches changes. In particular, the handler is still chosen once at Load, so the mode must be set before the control loads. A test should set Select mode before load and check three things: the title starts with the Select resource, a grid DoubleClick calls `Select_Click`, and a fill assigns the data set to the selection-list work item. It should then check the opposite outcome in the other mode.